Each test class repeats the same private helper that starts the test machine, renders a scene directly for a number of frames and then hands the renderer back to its layout. The copies can drift apart, and their own comment admits the workaround: a scene shown in a module's scene port does not get its frame phases there. A module should carry the per-frame reset and value generation on to the scenes its ports show, and the tests should share one way of running frames, so test behaviour matches how scenes really run.

Right now NetworkOutTests and KernelDataTests each carry a static Frames(scene, count). It calls TestMachine.Start(), calls renderer.Render(scene, new VRenderContext()) count times, and then resets the render items with renderer.SetCurrentRenderItems(renderer.CurrentRenderItems). The comment in the kernel test copy explains why the scene is rendered directly: a scene shown in the layout's port is not validated there yet. The root cause is on the module side. Phase_Reset only stores the renderer, and Phase_GenerateValues only invalidates BGroup.Z on value generators and runs ProcessQueue, so nested IRenderItem components such as scene ports never see these phases.

I'll make Phase_Reset and Phase_GenerateValues walk a snapshot of Components and forward the call to each IRenderItem that is not disposed. Iterating a copy with ToArray matters because a phase can add or remove components. In Phase_GenerateValues the forwarding goes after ProcessQueue, so queued events and methods run before the ports generate their scenes' values. The doc comments need to say the ports take the phase on. I could have left the modules alone and kept rendering scenes directly in the tests, but that hides exactly the gap the comment describes.

In the tests I'll delete both private Frames copies and call a single shared TestMachine.RunFrames(scene, count) at every existing call site, keeping the frame counts the same. That shared helper has to exist on TestMachine, and I still need to check that it runs the scene and restores the layout the way the old helper did. A test should pin down that a scene shown through a module's port gets its values generated each frame. The existing OSC, TCP, database, script, DMX and MIDI tests should still pass through the shared helper.